Currency exchange rates come out wrong, or parsing throws, on devices whose system locale uses a comma as the decimal separator, because the rate in the data is written with a dot. Rates should read the same on every locale. Also, looking up a currency by id or by name before the currency data has loaded should quietly return nothing instead of crashing.

Right now the loader cuts the exRate text out of each line, strips quotes, and hands it to float.Parse with no culture. That means the current culture decides the decimal separator. The comment beside it even says the separator must match the culture, which the data file cannot guarantee. On a locale such as German, a value like "1.25" either fails or is misread, depending on how the group separator is treated. I'll pass CultureInfo.InvariantCulture so a dot is always the decimal point, and update the comment to say that. I'd rather not swap to TryParse or normalise commas by hand, since the source data is dot-formatted and a plain invariant parse states that intent clearly.

Separately, GetCurrencyInfoById and GetCurrencyInfoByName call GetValueOrDefault on dictionaries that are probably null until loading runs. Adding the null-conditional makes both return null then, which callers already have to handle for a missing key. A test should run the parse under a comma-decimal culture and check the rate. Another should call both lookups before loading and expect null.